The test class summary points readers to a shared/JOBS.md document that they may not have, so it should describe the tests in terms of the game itself. One assertion checks that a collection has zero elements by comparing its count, and it should state emptiness directly so a failure reads clearly.

The doc comment on GameTests says the class covers each job of shared/JOBS.md. That ties the test summary to a document whose place and existence I would rather not rely on. Saying "the game" keeps the meaning, which is that each job is exercised and then the rules beneath it, through the example's scene and commands, and drops the reference. A related comment on GameSetting is also being corrected: the Create menu entry is named "ADS_Ranking", not "GameSetting".

In the test that runs the scene for half a second and checks the score and tile count, the last check compares 0 with the count of wayParent's child transforms. xUnit's analyzers flag that pattern. Assert.Empty on the cast sequence says the same thing, and when it fails it lists the leftover children instead of only a number. Behaviour doesn't change. The score and Tiles.Count assertions stay as they are, and the test still pins that the way markers are all cleared after the move.